When no writer is open, the first record handed to the write method is silently discarded. A writer gets opened, but the record never reaches it, and the method still reports success. Records should never be lost this way. When no writer can be opened, the method should report failure.

Right now the method stamps m_dtTimeOfLastDataReceived and then branches. If m_currentWriter exists, it writes the record under a lock. Otherwise it only calls InitWriter with today's date and skips the record. In both cases result becomes true, so the caller can't tell that data was dropped. The existing comment even describes this as intended, which it shouldn't be. I'll reorder the logic. First, if the writer is null, open one. Then check the writer again and write if it now exists, setting result to true only inside that branch. I prefer this to calling Write right after InitWriter in the else branch, because InitWriter may leave m_currentWriter null, and re-checking covers that case in one place.

IOException still goes to the existing catch. A test should cover three cases: the first record arrives with no writer open, a writer exists already, and InitWriter fails to produce a writer. In the first case the record must be written and the method must return true. In the last case it must return false.